When the remote API answers with an error, the exception we raise sometimes hides what actually went wrong. A JSON error body without an "errors" field crashes during parsing instead of reporting its "title". An HTML page that starts right at its doctype produces an empty message. Both cases should surface a meaningful error.

For failed calls, the handler checks whether the body is JSON. If it is, it reads "errors" from a dynamic object and calls ToString on it. When that key is absent, the value is null, and the call probably throws a runtime binder error before the "title" exception is ever built. So the caller gets an unrelated failure. In the HTML branch, the code cuts the content at "<!DOCTYPE HTML>" whenever the marker is found (`!= -1`). If the body begins with the doctype, the index is 0, Substring(0, 0) yields an empty string, and both the log entry and the exception message end up blank.

I'm making the "errors" read null-conditional, so a missing key becomes null and we still throw with "title". The cut will happen only for index > 0, so a page that starts with the doctype is kept whole rather than emptied. "title" stays unguarded. The other API classes repeat this pattern, so they get the same fix. Tests should pin down two cases: a JSON error with only a title produces that title as the message, and a body that starts with a doctype produces a non-empty message.